The HL7 order and patient parsing code is hard to read because its local names don't match what they hold. The ORM and OML order loops use a cryptic loop variable. The common-order parameter of the placer-number helper is spelled "ocr" when the segment is ORC. In the patient mapping, the surname sits in "patientName", the given name in "second", and the Pid in "patientIdentifierList". I want these renamed so each name says what it holds, with no change in behaviour. Matching cleanup of similar misnamed locals and a misspelled constant is wanted in related files.

Today the message-to-order mapping loops over `orm.GeneralOrderOrders` and `oml.Orders` with a loop variable called `gco`. From each order it reads the control code, status and enterer's location from `CommonOrder`. It gets a placer id through `GetOrderLisId` and takes the universal service identifier as the result type. For ORM that identifier comes from `OrderDetails?.ObservationRequest`. For OML it comes from `ObservationRequest?.ObservationRequest`, and that value can be null. The logic is fine, but `gco` means nothing to a reader. It is also used for the OML type `OrderOml`, where the letters don't fit at all.

The patient mapping has the same problem, and it is worse there. The code splits the first field on '^' for the Pid but stores it in `patientIdentifierList`. It stores the first name component, the surname, in `patientName`. The given name read from `Components[1]` goes into `second`, and the middle name into `middle`. So the object initializer reads `Surname = patientName, Name = second`, which looks like a mapping bug even though it is not one. Finally, `GetOrderLisId(CommonOrder ocr, ...)` swaps two letters of the ORC segment name, right next to the correctly spelled `obr`.

I'll rename `gco` to `order` in both loops, and also in the comment that mentions `gco.ObservationRequest.ObservationRequest`, so the comment stays accurate. The patient locals become `pid`, `surname`, `givenName` and `middleName`, which line up one-to-one with the `ReceivedPatient` properties they feed. The parameter becomes `orc`. I considered names taken from the types, such as `generalOrderOrder` and `orderOml`. But the two loops do the same job, and one short name that matches the domain reads better in both. I also considered merging the two loops into a shared helper. Their element types differ and the observation request sits at a different depth in each, so that would change the structure. This work should not change behaviour, so I'm leaving it out.

One thing to check before renaming: C# rejects a local that reuses the name of another local or parameter in an enclosing scope. I need to confirm that nothing named `order` is already in scope in either method, and nothing named `pid`, `surname`, `givenName` or `middleName` in the patient method. If a clash exists, the compiler will catch it. Every expression stays the same, including the null-forgiving `!` on the ORM result type and the null-conditional chain on the OML one. So this step should not change how missing segments are handled.

The same cleanup belongs in the sibling files. The misspelled `PATIENT_TRUNCAT_NAME_KEY` should be corrected at its declaration and at every lookup. The lambda parameter misspelled `alertMeessage`, and a second one that shadows the outer `alertMessage` variable's name, should both become `name`. The grouping variable suggests grouping by specimen position when the key is actually (TestName, LotNumber). The QC loop names the first QC result `patientInfo`. `deviceId` should replace `device` and `c` in the LIS2-A2 mapper's local functions. I'll search for other uses of the old names, but since they are all locals, parameters or a private constant, the compiler will flag any I miss.

Tests should pin down the current behaviour so any slip in a rename shows up. For a name field "A^B^C", the Pid comes from the first component of field 0, the surname is "A", the given name is "B" and the middle name is "C". A placer order number on ORC wins over the one on OBR, and the result is null only when both are missing. An OML order with no observation request gets a null result type. Each order group keeps its own control code, status and location.